The test suite keeps rewriting the same small helpers in several test classes: searching the debug log since a mark, and clicking a space's enter/leave button. The copies drift apart; BootTests, for instance, has its own log helpers next to WorldTests'. These should live in one shared place so every test reads the log and enters spaces the same way.

BootTests has a private LinesFrom that copies Debug.Lines from a given index under a lock. Its Logged checks that copy for a substring, and the reconnect test counts "conncet error" lines twice by calling LinesFrom inline. WorldTests has its own private Mark and Logged that lock Debug.Lines and search it in place, with no copy. Several tests, in WorldTests and at least two other test files, repeat the full click on space.spaceLikesAndViews.btnEnterOrExitSpace through UIDriver.PathOf. I'll make WorldTests' Mark and Logged internal and add an internal EnterOrLeave(space) there that asserts the click went through. BootTests' Logged will delegate to WorldTests.Logged. The error counting becomes a small Errors(from) that counts under the lock. That drops LinesFrom completely, so nothing in BootTests holds a copied list anymore.

The reconnect assertion has to stay the same. After about 3.1 seconds exactly one more "conncet error" appears, and Errors(from) must count the same lines the old code did. The tests that enter a space should still fail on a bad click, because EnterOrLeave wraps it in Assert.True.

While in the WorldTests enter-space test, I'll make the voice-row wait poll until a VoicePlayerItem shows the expected name. Today it waits only for a row to exist. The name-plate wait there goes, since the separate test that enters HBR001 already checks the plate under additionalUIPar.